On Android, pressing the back button while a level restart is in progress can start a second scene change. The restart should be treated like a next-level load, so that back presses are ignored until the scene has switched. That keeps the game from ending up in a confused or broken state.

Update turns Escape (the Android back button) into a trip to the menu. Per its doc comment, this happens only when the score panel allows it and no next-level load has begun. That load is tracked by isNextLevelActive, which CallLevel probably sets. RestartLevel never sets it. So a back press in the window after the restart begins runs through and starts a second scene change on top of the restart. The fix is to set isNextLevelActive = true at the very top of RestartLevel, before it reads currentLevelIndex from PlayerPrefs, which closes that window from the first line.

I am reusing the existing flag rather than adding a separate restart flag. Both paths need the same guard, and the Escape check already reads this flag. I will also update the doc comment on Update to mention restarts. I still need to confirm where the flag gets reset, probably when the new scene loads, so the back button works again afterward. A test should press Escape right after RestartLevel and check that no menu load begins.